The tree view no longer builds because the parent node id from the view is no longer a plain integer, while the asset return control zone lookup by communication server still wants an int. Expanding a communication server must list its zones again.

Right now the presenter passes View.GetParentNodeId() straight into assetReturnControlZoneProxyService.GetByCommunicationServerId and turns each zone into a TreeNodeData whose caption is the name prefixed with the ID. The view's method probably now returns a wider type, such as a nullable int or object, so this call no longer matches the int parameter. I could widen the service signature to match, but the service is shared, and a zone list only exists under a communication server, which always has an id. So I cast explicitly to int at the call site and leave the service untouched. If the id were ever missing, the cast would throw rather than return an empty list. I accept that, since it marks a broken tree rather than a server with no zones.

The same mismatch exists in the presenters that count perimeter zones and networks, so they need the same cast in their ChildNodesCount calls. Their ParentIdentity assignments keep the uncast value. A test should expand a communication server and check two things: its zones appear with ID-prefixed captions, and a server with no zones gives an empty list, not null.